The WinForms C1DataSource no longer builds against the reorganized shared design and helper code. It still points at older helper names for the license call in its constructor, for the list it returns from IListSource.GetList, and for the grid type name it uses when deciding which controls to extend. It should compile again and behave exactly as before.

Right now the constructor calls ProviderInfo.Validate first. IListSource.GetList builds a C1.Data.Design.DataSourceTypeDescriptorCollection that wraps a fully qualified DataSourceTypeDescriptor. The extender check compares extendeeType.FullName against "C1.Win.BrateTra.BrateTra" and against DataGridViewHandler.ControlTypeFullName. The shared code these refer to is being reshaped as part of the same effort; elsewhere TypeInfo now needs its C1.LiveLinq qualification to avoid ambiguity. So I repoint each call site at the current type: LicenseDisplay.Validate, a DataSourceList around an unqualified DataSourceTypeDescriptor, and DataGridViewLookupHandler.DataGridViewTypeName. I am not changing the logic.

The comparison stays a name check, so the grid assemblies still need not be referenced, as the comment says. The validation call stays ahead of any state setup. I still need to confirm that DataGridViewTypeName holds the same full type name as the old constant, or StartsWith will quietly stop matching standard grids. I also need to confirm that DataSourceList still exposes the descriptor as a single item. Tests should pin that CanExtend returns true for a DataGridView, and that GetList returns exactly one element describing this data source.